The document converter leaks resources and mishandles some inputs. Slide presentations opened during PPT/PPTX to TIF conversion are never released, so a long-running worker holds memory and file handles. Files written back out are not truncated when they already exist, which can leave trailing bytes from an older, larger file. Streams are left open when a read or write throws. HTML input is parsed as MHTML. EMF files are treated as Outlook messages. I want cleanup on every path, correct overwrites, HTML parsed as HTML, and EMF treated as an unsupported source format.

In ConvertPPT2TIF and ConvertPPTX2TIF the Aspose.Slides.Presentation is created as a local inside the try block and never disposed. The methods leave early through several routes: the timeout checks right after loading, the catch blocks that return 21 and 22, and the normal path. None of them release the presentation, so the worker depends on the finalizer for native and file resources. That is a problem in a process that converts many documents in a row. I want one cleanup point that every exit runs through.

I will declare `pres` as null before the try, assign it where it is loaded now, and dispose it in a finally block guarded by a null check. I prefer this to a using block because of the early returns and the step counter. The load sits in the middle of the try, after the licensing and target checks. Wrapping everything after the load in a using would restructure the method and move the catch. The finally also runs when the constructor throws. In that case `pres` is still null and the guard skips it. The comment that loading finishes before any deadline test stays as it is. I am not changing timeout behaviour here.

The file-writing helper uses File.OpenWrite. It opens an existing file without truncating it, so writing a shorter stream over a longer file leaves stale bytes at the end. A corrupted TIF or output file looks exactly like that. File.Create truncates or creates the file, which is the overwrite behaviour I want. I will also put the stream in a using block so it closes if WriteTo throws. The explicit Close and Dispose inside it become redundant but do no harm, so I can leave them. The reading helper has the same leak: if Read throws, `fsIn` stays open and the source file may stay locked. A using block around the FileStream fixes that. The return inside the using is fine, because the MemoryStream being returned is separate from the file stream.

The HTML conversion sets LoadFormat to Mhtml while the input is an HTML stream decoded as UTF-8. Plain HTML passed to the MHTML parser can lose content or fail. I will switch it to LoadFormat.Html and update both comments to match. The encoding stays UTF-8. If some caller really feeds MHTML through this path, that would break, so the callers probably need a look.

In the source-format detection, `.EMF` maps to QuellFormat.Msg. That sends metafiles down the MSG conversion path, where they can only fail or produce garbage. Mapping them to QuellFormat.NotSpecified makes them unsupported. I need to check how callers handle NotSpecified so that EMF gets a clean rejection and not an exception.

Tests should pin down these points. Writing a short stream over an existing longer file must produce exactly the short content. An EMF extension must resolve to NotSpecified. A simple UTF-8 HTML file must convert to TIF with its text intact, including non-ASCII characters. The PPT/PPTX paths need a check that the input file can be deleted or reopened for exclusive access right after conversion, both on success and when loading fails. A read of a missing or locked file should leave no handle behind.